A device gid has no way today to tell which root device (the camera or encoder) it belongs to, or which universal device id it falls under. An access-control gid likewise has no way to tell its access-control root, the panel's controller. Callers that need to group or look up entities by their root or universal identity have nothing to ask. Each gid should expose these, and a gid that is itself the root should answer with itself.

Today DeviceGid reports its Type as GidType.Device and reads the root flag straight from the native identifier. It has nothing that leads to a parent or universal gid. The access-control gid has only ToClusterGid. I'll add public properties with internal setters, backed by nullable fields. The getter falls back to `this` when nothing was set, so a device whose id names neither a root nor a universal id is its own. A root access-control entity resolves to itself the same way.

The fallback for the access-control root uses `this as AccessControlGid`. If the enclosing class isn't always an AccessControlGid, an unset root would come back null, so that needs a look. Whoever builds these gids has to call the internal setters, and I still need to find those creation paths. A test should check that a fresh gid returns itself, and that an assigned root or universal gid is the one returned.